The email subject and body are always replaced by the default "ACP" template text, even when a specific subject and body were already set for the message. The configured subject and content should be kept whenever they exist, with the defaults used only when either one is missing.

Right now S131 sets AV65AssuntoEmail and AV64ConteudoEmail to empty strings on entry. It then checks whether either one is blank. So the check is always true, and pnuc148 is called with "ACP" every time. Whatever subject and content the earlier logic prepared is thrown away before the check ever sees it. The fallback only makes sense if the two variables can arrive holding real values.

I'm moving the reset into S121, at the start, before the dynamic query that filters on AV60EmpRUC and A156EmpRuc runs. That step is probably where the company-specific subject and content get filled in. Clearing them there still keeps one record's values from leaking into the next, but S131 no longer wipes them. I also need to confirm that S121 always runs before S131, and that nothing else expects S131 to clear them. A test should cover both cases: a company with a configured subject and body keeps its own text, and one with either field blank falls back to the ACP defaults.